The form code that loads an RPS batch and shows service lines carries leftovers that make it harder to read. Each RPS is first added to the working list as a throwaway empty object and then immediately overwritten. The discount-conditional text box is filled twice in a row from the same value. Adding a new service goes through a temporary variable that serves no purpose. I want these spots tidied so the code says what it does, with no change to what the user sees or to the data that is built.

When the batch is loaded, the loop over `QuantidadeRps` adds a fresh `tcInfDeclaracaoPrestacaoServico` to `listaRps` and then assigns `listaRps[i]` from `ListaRps[i].InfDeclaracaoPrestacaoServico`. The fresh object is never used. Adding the deserialized object directly gives the same list, holding the same shared references, so edits made through `listaRps` still reach `envio`, just as before. I keep the comment about the shared object and drop the sentence about the placeholder, since it no longer describes anything. The Id overwrite that follows is left as it is, because it falls outside this tidy-up.

In `PreencheAbaServicos`, `tbDescontoCondicionadoit.Text` is set twice in a row from the same expression. The second assignment has no effect, so one of them goes. `IncluiServico` stores `UltimoServicoPos()` in a local `i` only to pass it along. I pass the call straight through and reword the summary so it no longer refers to `i`. With three stored items it still shows the one at index 2.

Related files have the same kind of clutter, which I clear in the same pass: an unused counter `cont` in the totals routine, a doubled `DescontoCondicionado` parse, a temporary `sv` and an unused `cs`, a `CultureInfo` local in the two date buttons, and `valorInicial`, which only serves as a `TryParse` out target and can become a discard. None of this should change behaviour. A test would load a batch with several RPS and check that `listaRps` has `QuantidadeRps` entries, each the same instance as the matching `InfDeclaracaoPrestacaoServico`. It would also check that the service tab shows the last stored line, with the conditional discount shown correctly.